Both paged queries in this service, GetPagedVResumoVendas_Devolucao and GetPagedVResumoVendas_OperacaoVenda, skip their inline custom authorization check in the cases that need it. The check is skipped when another operation calls into the query, and when no authorization context exists. It currently runs only when the query is itself the operation being served. The inline check should run whenever the call does not arrive as that operation. This should hold across the sibling query services, so that every way into a query applies its authorization attribute once per instance.

Right now each paged query calls its QueryCustomAuthorizationAutoAttribute only under four conditions: IsSecure is false, AuthorizationContext is non-null, ServiceContext and its Operation exist, and Operation.Name equals the method's own name. That is the one case where the framework is already serving this exact operation, and there the operation's attribute probably runs anyway, which I should confirm. Every other path gets no inline check at all. That includes a call from another operation on the same instance and any call without an authorization context. The condition is aimed at the wrong case.

I will keep the once-per-instance behaviour, where IsSecure short-circuits and is set after a pass, and invert only the second half. The check should run when AuthorizationContext is null, or when the call is not this operation served by the framework. The second case covers a null ServiceContext, a null Operation, or a different operation name. I could instead just drop the name match and always check, but that would repeat the check on the directly served path. Some sibling services already use the "AuthorizationContext == null ||" form with a positive name match. Those still skip cross-operation calls, so they need the same negation. The comments above each condition have to describe the new rule. The same edit applies to the Venda, Cancelamento, Data, DevolucaoPorDia and DevolucaoPorTerminal queries in the related services.

Tests should cover several cases. A call made while a different operation name is being served runs the attribute, and a non-Allowed result stops the query with the attribute's message. A call with no authorization context also runs the attribute. A call where the served operation matches the method name does not invoke the inline check. Once one check passes on an instance, later calls on that instance skip it.